The test helper that answers modal boxes can only fill a String answer into a TextBox, so it cannot drive the save/open file dialogs used by class and spot export/import. Tests need to supply a file name to those dialogs so the export and import paths can be covered.

Right now, when Answers meets a String in its queue, it takes the first TextBox among AllControls(box), sets its text, and clicks the accept or OK button. That fits an InputBox. A file dialog probably has no plain TextBox for the file name, though. The name field is likely an editable ComboBox, and then First() over the TextBoxes throws. The export and import buttons (btnClassOut, btnNameOut, btnClassIn) open such dialogs, so I can't test them through Answers at all.

I'll widen the search instead of adding a separate file-dialog path. The String goes to the first control that is either a TextBox or a ComboBox whose DropDownStyle is DropDown. A DropDownList ComboBox can't take typed text, so I leave it out. The button logic and the DialogResult branch stay as they are. Because a TextBox still matches, InputBox keeps working. I'll update the header comment to say file dialogs are covered too. The new ExportImportTests should pin this down: export writes the .pan files and the used pictures, it doesn't overwrite an existing picture, and import copies the class into the chosen folder.